The interop wrappers for the UserData nested enumerator types (InputActionEnumerator and related classes) turn native pointers into managed objects. Each does it with a verbose pattern: a local result variable, an if/else on a zero pointer, and a separate return. The pattern is repeated in every Current getter, GetEnumerator method and reference-field getter, and it buries the one thing that matters, which is that zero maps to null and everything else goes through the object pool. I want these accessors condensed so the mapping reads at a glance. Behaviour must stay exactly the same, and the explanatory comments should be kept.

Right now every pointer-returning member in InputActionEnumerator has the same shape. It either calls IL2CPP.il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary, or it reads a raw IntPtr at a field offset. It copies the pointer into `value` and declares a typed `result`. Then it branches: zero gives null, anything else gives Il2CppObjectPool.Get<T>(value). Finally it returns `result`. This shows up in both Current getters (generic InputAction and non-generic Il2CppSystem.Object), in both GetEnumerator methods, and in the Action and Owner field getters. The logic is a single conditional, but each copy takes about ten lines. Nothing is broken. The problem is noise that makes a long file harder to read and to compare across similar types.

I plan to collapse each of these into one conditional expression returning null or the pooled wrapper. A helper method would remove even more repetition. The members differ only in T, so a generic helper would be easy to write. I'm holding back because every other wrapper in these files spells out the pool call inline. A helper local to one file would make this file the odd one out, and a shared helper would mean touching code I haven't looked at closely. The ternary keeps each accessor self-contained and matches the related enumerator classes being tidied in the same way.

Edge cases to check: the test stays exactly zero against IntPtr.Zero, and the non-zero branch still passes the same pointer to the pool. In the invoke-based members, `intPtr` and `value` hold the same pointer, and I'll keep comparing whichever one each member already compares. The exception check still runs before the pointer is examined, so a native exception surfaces before any wrapping. Type inference for the ternary is fine: one arm is the null literal and the other is a reference type, so the expression takes the generic's type. That type already matches each member's declared return type. Setters are unchanged.

The comments matter. Some explain why zero maps to null (before the first MoveNext or after the end) and that the pool may reuse wrappers for the same native object. I'll move them above the single return so the explanation survives. The comment saying reference fields hold a raw pointer stays where it is.

The same pattern exists in the sibling types: IntCursor, InputActionEnumerator2, and a partial-class UserData variant that uses nint and tests `num2 != 0`. I'll apply the same rewrite there for consistency. In the nint variant the condition is the reverse, non-zero first, so the arms swap, and I need to keep the pooled call on the non-zero side. In InputActionEnumerator2 there is a redundant `Pointer` local that only mirrors `value`, and I can drop it by passing `value` directly. I'll also check the remaining field getters further down those files, such as Category, and convert them too rather than leave a mix.

The behaviour to pin down is small. A test, or at least a careful review, should confirm two things. A zero native pointer from Current, GetEnumerator, Action or Owner yields null. A non-zero pointer yields the object-pool wrapper, and repeated reads of the same pointer return what the pool returns, as before. Since no semantics change, compiling all the touched files and running the existing enumeration paths over UserData actions is the main check. Type errors from the ternary would surface at compile time.